The test base can only produce linked chests as a reinforced "piece_chest" built at a given position. The new move tests need wood chests and other prebuilt chests with withdraw and insertion enabled, for example to check where stored items land. Please make any chest linkable from tests.

Right now `Linked(float x, params (string, int)[] items)` does two things at once. It builds a "piece_chest" at x with the given items, then sets `LinkFlags.TakeKey` and `LinkFlags.InsertKey` to true on that chest's ZDO. The new store-order tests need small "piece_chest_wood" containers, some of them nearly full of Stone. That is how "no space" and "top up partial stacks first" become reachable. `Linked` can't produce those, because the prefab name is fixed inside it.

I'll split out the flag-setting into a static `Link(Container)` that returns the chest it was given. Then tests can write `Link(Build("piece_chest_wood", ...))`. `Linked` stays as a one-line wrapper with the same signature and behaviour, so existing callers don't change. I'm preferring this over adding a prefab parameter to `Linked`, because that would sit awkwardly next to the params items array. `Link` can be static since it touches no instance state, unlike `Build`.